The ActiveX wrapper classes in the AxFATHMAILLib namespace are cluttered with boilerplate. Nearly every method that forwards to the underlying control declares a temporary such as RetVal or returnValue, assigns the control's result to it, and then returns it on the next line. That tripling of lines for a single call makes the wrappers harder to read and review. I want the forwarding methods in this wrapper, and in the sibling wrappers in the namespace, to return the control's result directly. Behaviour must stay exactly the same: the same null-control guard and the same exception when the control is missing.

Many public methods in this wrapper follow the same shape. It first checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it declares a local `RetVal` typed as `System.String`, `int` or `FATHMAILLib.Message`, assigns the result of the matching `ocx` call to it, and returns it. That applies to `LastCommandResponse`, `Retrieve`, `RetrieveHeader`, `GetMessageCount`, `GetMessageSize`, `GetMessageID` and `RetrieveTop`. The local adds nothing. It holds no conversion, no logging and no later use, so it is pure noise.

I'll collapse each of those bodies to a single `return ocx.X(args);` after the unchanged guard. Each local's declared type already matches the method's return type: `string` and `System.String` are the same type, and the `Message` and `int` locals match their signatures. So no implicit conversion is lost and semantics are identical. I'll keep the guard and its exception message text as they are, because callers may rely on that exception. I'm deliberately not going further. Turning these into expression-bodied members or merging the guard into a helper would be a broader restyle, and keeping the explicit guard-plus-return form matches the rest of the file.

The same pattern exists in the sibling wrappers under `AxFATHMAILLib`. One uses `returnValue` in methods such as `SendCommand`, `CopyMessages`, `GetMessageFlags`, `GetMailboxName` and `CloseMailbox`. Another uses `RetVal` in `GetMX`, `GetMXIP`, `GetIPByName` and `Validate`. They should get the same treatment at the same time so the namespace stays consistent. Void methods such as `Abort` have no local and need no change. Methods I don't touch keep their current form, and I should skim for any I miss.

There is no behavioural edge case here. Argument evaluation order and exceptions thrown by `ocx` propagate the same way. A test would just pin down two things. Calling any of these methods before the control is created still throws `InvalidActiveXStateException` naming that method. With a live control, the return value is passed through unchanged. A clean build is the main check.